On a machine where the browser-emulation registry key has never been created, the app crashes at startup while it configures the embedded browser. It should set its emulation value whether or not that key already exists. The resource loader also leaves each embedded-resource stream open after reading it, and it should release the stream once the bytes are read. Finally, analytics hits with screen names, categories or actions containing characters such as "&", "=" or "+" arrive mangled or split. Those values should reach Google Analytics exactly as written.

The browser emulation setup calls Registry.LocalMachine.OpenSubKey on the FEATURE_BROWSER_EMULATION path. It uses the WOW6432Node path on 64-bit systems and the plain path otherwise, and asks for write access. OpenSubKey returns null when the key doesn't exist, so the following Regkey.SetValue throws a NullReferenceException on any machine without that key. CreateSubKey opens the key with write access if it exists and creates it if it doesn't, so both branches can switch to it. I could add a null check and create the key in a fallback, but that repeats the path. Writing under LocalMachine still probably needs elevated rights, and CreateSubKey doesn't change that, so that failure mode needs a separate look.

In the resource loader, the stream from GetManifestResourceStream is never disposed. I'll wrap it in a using block so it's released even if the read throws. The null case stays as it is: a missing resource name still fails. The single Read call stays as it is too, so a short read is still possible.

For analytics, HttpUtility.UrlPathEncode is meant for URL paths. It escapes spaces and non-ASCII characters but leaves "&", "=", "?" and "+" alone. Inside a form-encoded payload those characters break the value into extra parameters or turn into spaces. Uri.EscapeDataString percent-encodes every reserved character, which is what a parameter value needs. I still need to check how GAPostData builds its body, so values aren't encoded twice. EscapeDataString throws ArgumentNullException on null, while screen names and categories are probably always non-null literals; callers are worth checking. A test should send a screen name containing "&", "=" and a space and confirm the payload carries it as one value that decodes back to the original. It should also confirm the registry setup works when the key is absent.